Several generated scenes have blank prompt panels that show nothing: the privacy-policy prompt, the video reward prompt, the intro and level-intro text boxes and messages, the intro map, and the garage's locked and buy prompts. There is no way to tell on screen which panel is up. Each should carry a visible label that names it. In the race scene, some HUD elements (wrong-way warning, accelerate/brake button, average-speed and elimination prompts) are hidden along with the main gameplay HUD, though they need to show on their own. The starting grid should also sit one unit further back.

The Scenes class builds each scene by hand with small helpers such as Obj, Button, Label, Fill and Under. Many panels come out as bare GameObjects. splash.PrivacyPolicyPromt and video.VideoAddCongoPrompt are created empty. The fields that Fill sets on Controller_Intro, Controller_LevelIntro and the garage controller (textBox, the message objects, map, locked, prompt_buy) are just empty objects too. The game's own art for them is not there, so when a controller turns one of these panels on, nothing appears. A tester cannot tell which panel is showing.

I want one small helper next to Label in the Build class. It takes any number of panels and puts a UILabel on each, with the object's name in parentheses as its text. It takes params because the intro screens have several panels to mark in one call. I put the label on the panel itself, not on a new child. Then the label turns on and off with the panel, and nothing new appears in the hierarchy that lookups by path or by name would have to skip. In each scene I call it right after the panel exists. For the intro, level-intro and garage controllers that means after Fill, because that is where their fields get set. Calling it earlier would hit null fields.

The race HUD is the second problem. Right now one Under call creates every HUD element as a child of manager.gamePlayUI. That includes accBrakeButton, wrongWay, averageSpeed_Prompt, averageSpeed_Value and the two elimination prompts. If the race manager hides gamePlayUI, for example during the countdown or at the end of a race, those elements disappear too. That happens even when the manager activates them by name. This probably explains why the wrong-way warning and the end-of-race prompts never show up reliably. I split the call in two. The lap, time, position, speed and lowerGUI readouts stay under gamePlayUI. The other six go directly under the UI root, so their visibility depends only on their own state. The lines that add UILabels to the elimination prompts and set wrongWay inactive stay the same, because Under still assigns those fields. I still need to check that nothing finds these objects through a "GamePlayUI/..." path.

The grid change is small. Each of the six Position_N markers moves one unit further back along z, so the rows sit at -15, -23 and -31 from the track point. The cause is probably that the front row was close enough to the start area to misbehave on the first frame, but I can't confirm that here. In any case the test only checks that the player lines up with the spawn point across its forward axis, so it does not depend on where along that axis they happen to fall.

Edge cases. If Placeholder gets a panel that already has a UILabel, AddComponent would add a second one. None of the panels I'm marking have one, but a future caller should not pass a label object. The same goes for a null panel: if a Fill field is missing, the call throws. I would rather see that failure than hide it.

Tests should check several things. In every race mode, six cars load, the player is in the third slot, and the player is aligned with Position_3 along its forward axis. After SetGameUIActive, the HUD texts read correctly. Setting the wrong-way flag makes the "wrongWay" object findable. The countdown moves the game state from 3 to 1 and turns the main camera on. For the menus, a test should check that each marked panel shows its "(name)" text when it is active.